The file-browsing service that resolves paths against the app's installed package folder calls a helper loader whose method names no longer describe what they do. The loader is being rewritten with a clearer interface, and its old names either disappear or now mean something else. Until this service is moved over, the project does not build. Its browse, list, recursive-list and paged-read operations must resolve paths against the same root and return the same results as before. The comments should also describe the loader correctly, so that later readers are not misled.

This service opens every operation but Search the same way. It asks FileEntryLoader for folder selector 3, then works relative to that folder. GetFolderOrFile looks up an entry and reports a missing one as FileNotFoundException carrying the path. GetFoldersAndFiles and GetAllFoldersAndFiles pass the root together with a subfolder, so the entries come back described relative to the root. ReadFilePage resolves a file and hands it, with the page index and page size unchecked, to a page reader. Search bypasses the selector and starts from the package's InstalledLocation directly.

The loader now has a readable surface. GetRootFolder(int) maps a store number to a folder, and 3 maps to the package's installed location. NavigateToFolder and NavigateToFile handle relative paths. GetFileSystemEntry, GetFileSystemEntries and GetExtendedFileSystemEntries produce the entry records, and ReadFilePage reads a page. The name GetFolder still exists, but it now takes a root and a path, so the old one-argument GetFolder(3) call here fails to compile. The old GetSubFolder, GetInfo, GetFoldersAndFilesInfo, GetAllFoldersAndFilesInfo, GetFile and GetFilePage names are probably gone, so every call in this file has to move.

For subfolders I use NavigateToFolder rather than the new two-argument GetFolder, even though GetFolder's signature is closer to the old call. The two differ in how they treat "..". GetFolder resolves the combined path as the file system does and does not refuse "..". The write path in the other storage service relies on it and follows it with its own IsWithinRoot check. NavigateToFolder is documented for relative paths that may not leave the root, which matches how this read-only service has always described its paths. NavigateToFile is the matching file counterpart.

The mapping is otherwise one to one:
- GetInfo becomes GetFileSystemEntry, which still returns null when nothing is at the path, so the FileNotFoundException branch stays as it is.
- The recursive listing maps to GetExtendedFileSystemEntries.
- The page read maps to ReadFilePage, and the index and size still pass through unchecked.

Search keeps using InstalledLocation. That is the same folder GetRootFolder(3) returns, so only its comment needs the new name. The comments that mention selector 3 and GetFolder must be updated too. If left alone, they would point readers at a method that now means something else.

Edge cases worth a test:
- An empty path should yield the root itself for both listing calls.
- A path that names nothing should raise FileNotFoundException with that path.
- A folder and a file with the same name should resolve to the folder.
- A page index at or past the end of a file should return no data but still report the file's total size. This holds if the loader's page read goes through FileHelper.ReadPage, which still needs a look.

The tests should also pin down that every returned entry path is relative to the installed folder, with no leading separator. Any other callers of the old loader names elsewhere in the project still need a search.